The B2B sign-bill workflow test goes from claiming an order straight to signing it off. It never checks the manage page that staff open in between. The test should confirm that this page renders for a claimed order, shows the order code, and offers the "签单完成" (sign-bill complete) button.

The test currently walks an order through the B2BSignBillQuery controller in this order: GetOrder with state 503, a check of the claim record, a check that the order is listed under PendingOrders, a call to SignOK, and then checks that OperateState is 403 and that the order appears in OutTeamOrders. Nothing requests ManageOrder. That page is where a staff member would actually press the sign-complete button, so a broken page or a missing button would go unnoticed while the rest of the flow still passes.

I'll fetch ManageOrder with actionName=B2BSignBillQuery and the order code at the point where the order is pending, just before SignOK. The test should require a span with id "code" holding the order number, and an input whose value is "签单完成". The exact markup still needs checking against the view so the assertions hold. No production code changes; this only extends the existing test.